When the system decimal separator is a comma, LeerNumero reads a value like "0.125" as 125, because it treats the point as a thousands separator. A number whose integer part is zero is never thousands-grouped, so "0.125" should stay 0.125. Grouped values such as "46.588", which should give 46588, must keep working as they do now.

LeerNumero first handles strings that contain both separators, then strings with only a comma. If neither applies, the system separator is a comma, and the text matches an optional sign, one to three digits, then one or more groups of a point and three digits, it strips the points as thousands separators. The leading \d{1,3} also accepts "0" or "012", so "0.125" becomes 125 and "0.500" becomes 500. Format(x, "#,##0") never writes a leading zero before a group, so those inputs were never thousands-grouped. They are decimals typed with a point.

The narrowest fix is to require the first digit of the leading group to be 1 through 9, with up to two more digits after it. That still covers "46.588", "1.234.567" and signed forms like "-12.345". Text that no longer matches falls through to Decimal.TryParse with the invariant culture, which reads the point as a decimal. I also update the doc comment with the "0.125" example. Tests should pin "0.125" to 0.125, "-0.125" to -0.125, "46.588" to 46588 and "1.234.567" to 1234567 under a comma culture. They should also confirm that under a point culture "46.588" stays 46.588.